On the edit-regular-item page, picking the first entry ("None") leaves the boxes holding the previously picked item's name and price. Pressing update then copies that item over "None". Pressing back also starts the exit animation while the normal back navigation runs at the same moment. Picking "None" should clear the boxes, and back should only leave after the animation.

In regItemPicker_SelectionChanged, index 0 is skipped when filling regNameBox and regPriceBox, but index still becomes 0. So after picking Rent and then "None", the boxes still hold Rent's values, and an update writes them into regular[0]. The fix is to clear both boxes when index 0 is picked, which matches how the new record page behaves. An update with the boxes empty should then hit the existing name validation. The test should pick item 1, then item 0, then tap update. It should check for the "Enter Name correctly" error and that the stored names are still "None" and "Rent".

OnBackKeyPress starts StoryboardOut without cancelling the event, so the default back navigation races the animation. I'll set e.Cancel = true so that only the storyboard's completion navigates back. The same change goes into the other pages' OnBackKeyPress overrides, and their comments get updated to match.